With an odd byte count, MIDB, LEFTB and the related byte-based text functions end in half of a UTF-16 code unit. The result is then a broken or partial character. They should return only the whole characters that fit in the given bytes.

In FunctionMidB, after the check that returns the rest of the string when countBytes runs past the end of sourceBytes, I allocate tmpArray of (int)countBytes bytes. I copy that many bytes from the start character's offset and decode them. When countBytes is odd, the last byte is only half a code unit, and the comment just leaves that to the decoder. My fix rounds countBytes down to an even number before the allocation, so the half unit is dropped. I prefer that to changing the buffer size or trimming the decoded string afterwards, because the copy length and the buffer then stay in step. The summary comment should also say it returns whole characters.

LEFTB, the replace-style function and the right-side function get the same trimming. A test should pin down that an odd count such as 3 from the first character of "abc" gives "a". A count of 1 should give an empty string.